Opening an additive scene that is already on the stack, such as the mission list reached again from a mission or claim flow, loads a second copy over the first. The back button then has duplicates to work through, and scenes pile up. A scene already open should appear only once: opening it again replaces the earlier instance and everything stacked above it.

Today AddSceneRoutine sets _isInTransition, snapshots the SceneControllers on screen, and loads model.sceneIndex additively with no check against _additiveScenes. So if the same scene index is already on the stack, a second instance loads on top of it. Other flows now reopen scenes like the mission list, for example after a claim or when returning from the store. With the current code those would stack duplicates that the back button then has to close one by one. I want a single rule here in the manager rather than asking every caller to check first. Callers such as MissionManager's store opener already close the narrative and list scenes themselves.

Before loading, I find the first entry in _additiveScenes whose SceneModel has the same sceneIndex, skipping null entries and null models. Then I pop from the top down to and including that index, running DisposeScene on each one and yielding on it. This keeps the stack order intact and means nothing above the old copy is left orphaned. If no match is found, the index is -1 and nothing happens. The snapshot of existing controllers must be taken after disposal, so the new scene is detected correctly. The doc comment should say this. A test should open a scene twice and assert that one instance remains on the stack, with the scenes that were above it gone.